The gacha category page setup uses terse or misleading local names. `onePageWidth` actually holds the width of the icon-plus-label cost row. `cs`, `b` and `p` say nothing about holding event triggers, a tap delegate and its parameter. This makes the centering and tap-wiring logic harder to follow and review. I'd like these locals renamed to say what they hold, matching the similar cleanup in the related gacha files. Behaviour must stay exactly the same.

In the setup method of the category page, the cost row is laid out from `consumeItemWidth + consumeLabelWidth`. The code stores that sum in `onePageWidth`, but it is the width of the icon-and-label row, not of a page. The icon is placed at minus half that width, and the label sits after the icon plus 10, at y -3. The comment above already talks about a "row". Calling the value `rowWidth` matches the comment and ends the confusion with actual page width. Below that, the method gathers every `UIEventTrigger` in its children into `cs`. It skips the one named "BtnPlay1dayGacha". For each other trigger it builds an `EventDelegate` `b` for "OnTap", binds its first parameter `p` to the trigger's game object, clears `onClick` and adds the delegate. The new names are `triggers`, `tapDelegate` and `parameter`.

This is a naming-only pass, so renaming locals in place is enough. I'm not extracting helpers or restructuring the loop. The 10-unit gap, the -3 y offset, the skip on "BtnPlay1dayGacha", the clear-before-add and the `mc` lookup with its "BtnPlay1" check all stay as they are. `mc` keeps its name because it matches `_lblMC` and `SetMCBtn` further down. The reflection-style "OnTap" string is left alone, since it names a method, not a local. I'll make sure no later line in the method still refers to `cs`, `b`, `p` or `onePageWidth`.

The same renaming goes into the sibling files: `cp` becomes `clone` where pages are instantiated, `m` and `gachaMasterById` become `master` in the `ExecGacha` overrides, and the dialog callback parameters drop their underscore-prefixed names. No test should change. Existing behaviour is the check: icon and label positions, taps routed to `OnTap` with the right object, and no handler stacking across repeated `SetUp` calls.